When the iiko server can't be reached, or it answers the store operations report request with a non-success status, GetStoreReport throws straight out to its caller. The session opened by Authorize is never logged out, and the plugin gets an exception instead of a result it can handle. The report call should instead log what went wrong, close the session, and return no report, so that callers can treat it as "no connection to the server." A test should confirm that pointing the client at an unreachable address yields a null report rather than an exception.

Today GetStoreReport calls Authorize, sends the storeOperations request with the key, a date range from yesterday to today and documentType=PRODUCTION_DOCUMENT, and blocks on .Result. If the status is not successful, it throws IikoApiClientException before Logout runs, so the session is left open. If the server can't be reached at all, GetAsync(...).Result throws, and again Logout is skipped. If deserialization of the body fails, the exception also escapes, but only after Logout has already run. Only the happy path reads the body as a string, logs it, logs out, then reads the buffered content again as a stream and deserializes a StoreReportItemDtoes.

I'll wrap everything after Authorize in a try. Its catch logs the exception through PluginContext.Log.Error, calls Logout, and returns null. I'm keeping the explicit throw on a non-success status so that case goes through the same catch: one place logs and logs out, and both failure modes give the same null. I considered a finally around Logout, but the success path already logs out before deserializing. A finally would log out twice, and it still wouldn't turn the failure into a return value. One edge case: Logout itself is probably network-bound, so when the server is down, Logout inside the catch may throw too. I need to check how Logout handles a failed request before relying on this. If Logout throws there, the method still escapes with an exception. Authorize also sits outside the try, so a failure inside it is not caught here.

Callers of GetStoreReport probably need a look, so that each treats null as "no connection" rather than dereferencing it. The test should point IikoAddresServer at a free localhost port, reset IikoApiClient.Instance so it picks up the new address, and assert that GetStoreReport returns null. Afterwards it should restore both the address and the instance so other tests aren't affected.